Several system-job tests pass without proving the behaviour they are named for. The gems-offer test clicks "buy now" and only checks that the window closes and the gem count is unchanged, so it would still pass if no purchase were ever started. The navigator walking test moves a bare test unit but never checks that a real town animal leaves its pen once it has a job. The save/load test only checks the chicken's position, so other buildings could lose their placement unnoticed. These tests should fail when those behaviours break.

Today the offer test opens the window, checks the "-40%" label, clicks buyNowButton, then asserts that the window closed and the gem count did not change. Unchanged gems is expected, since no purchase completes in tests. But a click handler that only closed the window would pass just as well. What shows a purchase was started is console output naming the bundle's sku. So I'll capture Console.Out around the click and assert that the output contains "purchase of " followed by BankBundles.getByTag("gems_offer").sku. That means adding a small helper that swaps Console.Out for a StringWriter, runs an action, and restores the old writer in a finally, so a failing click can't leave the console redirected for later tests. The existing helper just above also returns a log string, but it probably captures something else, so I'll keep a separate helper rather than bend that one.

TownUnitWalksNavigatorPath currently calls TestGame.Start() and ignores the result. I'll use the player it returns, take the first EntityAnimal, record its ViewObjectPosition, and give it a job by adding ItemDatabase.instance[103] to its ComponentJobQueueData. After the existing four seconds of EngineLoop.Run and the checks on the Walker unit, I'll assert that the chicken's position has changed. This assumes item 103 is a job that makes the animal move, which I still need to confirm against the item data.

The save test only round-trips the chicken. I'll find the bakery with First on EntityData.name == "bakery" and move it to (-10, 0, 5) before player.Save. Then I'll keep the Entities from GameScene.Build() so I can look up both the chicken and the bakery by ID. The new assertion is that the bakery comes back at exactly that position. A spot far from its default means a reset to the default layout would fail the test. First needs LINQ, so I should check that the file already imports it.

Nothing outside the tests should need to change for this. If any new assertion fails, that points at a real gap in logging, job-driven movement or building persistence, and I'd fix that gap rather than loosen the test.